The helpers behind the std.ei element operations, the exception teardown and the allocation failure path in Module1 have short, meaningless names such as gas, gbs, hri, jdo, htz and jdp. The doc comments cite those same names, so they explain little. Anyone reading Construct, DeletingDestructor or the allocators has to chase each call to learn what it does. I want every call site and comment across the partial class to use names that say what the helper does, so the code reads on its own. No behaviour should change.

Right now Construct, ConstructMoved, AllocatorConstruct and one more construct routine all copy _V0 or _Val into a non-null std.ei slot through gas. Each of them sets done afterwards, and a finally block hands the slot to the two-argument delete if gas threw. DestroyEntry, in both its std.vq and std.vo overloads, tears an element down through gbs, and so do AllocatorDestroy and DeletingDestructor. CopyBackward passes a default nonscalar tag and 0L to hri. Every DestroyException overload calls jdo on the std.exception base. ReleaseSharedCount calls htz only when the first word is nonzero. The allocators call jdp and return null when the count is over 9223372036854775807 or @new returns null. The calls themselves are correct. The trouble is that a reader has to open each callee to learn what it does. The doc comments make it worse by citing the cryptic names, as in "torn down through gbs".

I'm going to rename in place and not add descriptive wrappers that forward to the old helpers. Wrappers would leave two names for every operation, and both would end up in use. Each name should say what the helper does. For gas that is BetweennessVectorCopyConstruct, because it copy-constructs the std.ei element. For gbs it is BetweennessVectorDestroy. hri becomes CopyBackwardByCategory, since it dispatches on the iterator category. jdo becomes ExceptionDestroy, htz becomes ReleaseCounter, and jdp becomes ThrowBadAlloc. The std.ei link to betweenness is an inference, probably from how these vectors are used, and I still need to confirm it against the type's layout before I commit to the name.

Module1 is a partial class, so the renames cannot stop at this file. Another part has LogicErrorDestroy, RuntimeErrorDestroy, SystemErrorDestroy and IosFailureDestroy, which call jdo. It also has BetweennessAllocate, CharAllocate and a node allocator, which call jdp, and its doc comments mention jdp(). In the same pass I'm renaming gdi to TreeIteratorIncrement where SetIteratorAdvance calls it. The definitions of all these helpers have to be renamed too, wherever they live. I still need to check that none of the new names collides with an existing member. With overloads on std.vq and std.vo, a clash could quietly bind a call to the wrong method instead of failing to compile.

Each comment that cites an old name gets the new one, and I'll rewrap lines that grow too long. The meaning of those comments must not change. Construct still skips the call when _Ptr is null and still counts that as success. DeletingDestructor still runs the teardown every time and frees only when bit 0 of flags is set. It returns this_ either way, so callers must not dereference the result after a freeing call. The count limit stays exactly where it is, and so do the null return after the bad-alloc call and the zero-count shortcut in CharAllocate.

The risky spots are any callers outside Module1 that reach these helpers by name, and anything that looks them up through reflection. Both need a search across the project before I commit. The overloaded DestroyEntry and DestroyException families only call the helpers. They keep their own names, so their signatures are untouched.

For tests, a clean build of every part of the partial class is the main check, since a missed call site fails to compile. Behaviour tests should confirm nothing shifted. DeletingDestructor should free memory only when bit 0 is set. ReleaseSharedCount should not call into the counter when the stored word is zero. Construct with a null slot should complete without constructing anything. An allocator given a count over the limit should take the bad-alloc path and return null.